The fountain "next" button script is hard to read because of its local and parameter names. Its position adjustments go through temporaries with meaningless numbered names such as tempY1201 and tempyX1201, and the fade helper animBlocked takes parameters called n and m, which its doc comment also has to use. I want the names to say what the values are (a position, a start and end value) so the button's layout and fade logic can be followed at a glance. Gameplay, layout and fade timing must stay exactly as they are now.

Today each place that moves the button copies transform.position into a temporary, sets one coordinate and writes it back. In Start-style setup the x is computed as 570 scaled by the camera's pixel aspect relative to 16:9 and goes through tempWishPosX and tempWish. In the hover, press and release handlers the y is set to 300, 299 and 300 through a separate int temporary called tempY1201 and a vector called tempyX1201. The names carry no meaning, and the extra int variable only holds a literal that is clearer inline. animBlocked adds Time.deltaTime to blockedTime and lerps from n to m with a factor of 2 * blockedTime, so n and m are really the start and end of the fade.

The change is purely about naming. I rename the x-scaling temporaries to positionX and position. In the three handlers I drop the int temporary and assign the literal straight to position.y. I rename animBlocked's parameters to start and end and update the summary to match. Another option the code suggests is pulling the repeated copy, modify, assign pattern into a helper, but that moves logic around for little gain in a file this small, so plain renames are the lower-risk step. I keep the arithmetic as it is. The x formula keeps its order of operations, so whatever integer or float division it does today stays the same. Assigning an int literal to position.y converts it the same way the int temporary did.

Edge cases are mostly about the compiler. Each handler now declares a local named position inside an if block. C# rejects this if the same method already has a local or parameter with that name in an enclosing scope, so I need to check the parts of these methods I'm not editing. animBlocked is public virtual, so renaming its parameters could break any caller that passes named arguments such as n: or m:. Overrides in subclasses would still compile but keep the old names. I should search the project for callers and overrides before settling on this.

A test should pin down that nothing observable changes. After setup, the button's x should equal the same aspect-scaled value at 16:9 and 4:3 as before. Hover and release should leave y at 300 and press at 299, with the textures and music_sounds.numSound set as now. animBlocked should still return values matching Mathf.Lerp(start, end, 2 * blockedTime), reaching the end value after 0.5 s of accumulated time.